The worker test classes each carry their own copy of the same request-building code: turn an anonymous object into a JSON request and optionally merge extra fields over it. Building test requests should live in one shared place, so new tests reuse it instead of copying it again.

In JobTests, Request builds a JObject from an anonymous object with EventType, Channel "Email", ToRecipients and Variables. If `extra` is non-null, it merges `JObject.FromObject(extra)` into it. RuleTests.ById does the same merge around a TemplateId payload. The two differ only in the base shape, so the merge step is duplicated. I'll add a static `Request(object request, object? extra = null)` to TestWorker, the fixture both test classes already use. It returns a JObject with the same null check and the same Merge call. TestWorker will then need the Newtonsoft.Json.Linq using.

I'm keeping the local helpers as thin wrappers rather than inlining the call at every site. Each one still fixes its test-specific base payload, and the call sites stay as they are. JobTests.Request keeps its `object` return type, which the shared method's JObject still satisfies. Merge semantics stay untouched, so fields in `extra` still override or extend the base as before. The existing tests that pass `extra` are probably enough to confirm the behaviour still holds.